AxogramManager has grown into one long file. Its injected dependencies, constructor, the registry-based dev-mode lookup and the graphics-driver check all sit alongside the detection, launch and command code. That makes the core launch logic hard to read and review. It also makes the host-specific checks, which are per-CAD-host registry settings and graphics drivers, easy to change by accident when someone edits process handling. I want the class organised so that these concerns live apart from the launch and detection code. The public surface, constructor signature and behaviour must stay exactly as they are, so callers and dependency wiring are unaffected.

Today AxogramManager holds seven readonly fields: the logger, file, process and registry providers, IActApp, IDriverUtility and PluginConfiguration. A constructor assigns them. The same file also has IsDevModeEnabled, which on Windows opens Software\Act-3D\Axogram\{CadHostName} under the current user and runs the "dev_mode" value through Convert.ToBoolean (null gives false, a non-boolean string throws), and ValidateDrivers, which simply forwards to _driverUtility.ValidateGraphicsDrivers. None of this is launch logic, yet it sits among TestAxogramPath, the axogramProcess handling and Dispose.

I'm making the class partial and moving the fields, the constructor, IsDevModeEnabled and ValidateDrivers into a separate part of the same partial class. This part keeps only axogramProcess and the detection, launch and dispose code. I prefer a partial class to extracting a new service. Extracting would change the constructor or add another registration to the dependency wiring. It would also force me to change how the remaining code reaches _registryProvider and _pluginConfiguration. With partial, every member keeps its name, accessibility and signature. The private fields stay visible to the rest of the class, so the code that still reads them compiles unchanged. The moved code has to be carried over exactly. That includes the OperatingSystem.IsWindows guard, the per-host key path, the null-means-off behaviour and the FormatException on bad strings, so dev mode behaves the same for every host.

Everything needs to stay in the same namespace, ElraLor.LiveSync.PluginBase.LiveSync, and the other part must carry the same using directives for ILogger and the abstractions it needs. The summary comment should stay on one declaration. I still need to check every caller of ValidateDrivers and the DI registration of AxogramManager, but with no signature changes they should need nothing. A test should pin down that AxogramManager still resolves with the same seven dependencies. It should also check that ValidateDrivers returns whatever IDriverUtility.ValidateGraphicsDrivers returns, and that a missing dev_mode value reads as off.